The helpers that open a stage's battle and take a returning player from the main menu to stage selection are copied, word for word, into several test classes. Every test class deriving from Play should share a single copy, so the navigation steps stay consistent and are fixed in one place.

BattleTests and BossTests each carry their own private ToBattle. It goes to the main menu, sets MainStageSelected and SubStageSelected on HB_CurrentSession, loads the battle through LoadingControl with the loading scene in between, and waits in Reach(SceneMap.Battle). MenuTests and ServerTests likewise each hold a private ToStageSelection. It clears the first-time flag, clicks PlayNow_btn, reaches StageSelection and runs two frames. These copies are identical, so a change in how the game navigates would have to be made four times. Because all four classes already derive from Play, I'll move both helpers into Play as public methods and delete the private copies.

Leaving the copies as they are means private members with the same name would hide the base versions, so they have to go in the same step. I'll keep the bodies exactly as they are so the tests behave the same. The existing tests that call these helpers are what confirm nothing changed.